In the science research screen, call sites have to cast enum values to int before passing them on. This applies to the laboratory building type, the research payment type (resources or crystals) and the treasury category. It is noisy, and it lets any integer slip through where a specific kind of value is meant. Callers should be able to pass the enum members directly and have the compiler check them.

Right now the research-start paths write `(int)BuildType.Laboratory` when they call `BuildingHelper.getMyCityBuildingByType`. They write `(int)ResearchTypes.Resources` or `(int)ResearchTypes.Crystals` for `Action_WRAPPER_SCIENCE_START.create`. The "not enough resources" assistant prompt writes `(int) TreasureType.Special` for `TreasureLightControl.SetCategory`. The behaviour is fine, but those signatures take plain ints. Nothing stops a caller from passing a `TreasureType` where a `ResearchTypes` is expected, or any stray number. I want the signatures to take the enum types themselves so these call sites can drop the casts.

Changing the callees is the real work, and it happens in other files. `getMyCityBuildingByType` should accept `BuildType`, `SetCategory` should accept `TreasureType`, and the science start action should accept `ResearchTypes` for its third argument. Each of those probably still converts to int internally when it compares against stored data or serializes the request. So I need to check that the numeric value sent to the server stays identical. I also need to find every other caller that still passes an int, because those will stop compiling and must be updated or given an explicit conversion. A test should confirm that starting research with resources and with crystals still produces the same request payload, that the laboratory lookup still finds the building, and that the treasury opens on the Special category.